Game status, screen type, behavior and board-position checks across the game scripts compare against bare numbers like 1, 2, 3 or -3.5f. Their meaning is unclear and they are easy to mistype. These checks should read as named values, with no change in behavior.

In mgMicroAnimations, CanRun bails out unless GameData.Instance.GameStatus equals 1. The same status codes appear elsewhere as 2 for a win and 3 for a loss, so nothing at the call site says that 1 means "playing". I'm moving every such check to the shared named constants. Here that means GAME_STATUS_PLAY, which must still equal 1, or CanRun's meaning silently changes. I'll confirm the constant's value in the constants class before relying on it. The other scripts get the same treatment for status, screen type, behavior and board offsets.

GetPlane casts go and go.gameObject to Object before comparing with null. The cast looks redundant, though I'm inferring that go is a Unity object whose overloaded equality already handles destroyed instances. I still need to check go's declared type to be sure. Tests should show CanRun returns false outside play status, and GetPlane still returns null once go is missing or destroyed.